When an establishment's EFD Contribuições bookkeeping is consolidated into its head office, the operation natures (naturezas de operação) it actually uses do not appear in the generated file. They should appear, attributed to the consolidating head office and merged with identical entries. Without them the file is incomplete for consolidated branches. The SPED Fiscal generation has the same problem.

Right now, when collecting naturezas per establishment, the code overwrites EstabecimentoId with MatrizConsolidadora as soon as an establishment has EscrituracaoMatrizContribuicoes set. That happens before the filter against usadas, which matches on the pair of code and EstabecimentoId. The usage pairs are probably built from documents carrying the branch's own establishment code, so a rewritten natureza no longer matches its usage and gets dropped. The order is wrong: the reassignment has to happen after filtering.

I will record a map from branch code to consolidating head office while loading. Once the Where has run, I reassign EstabecimentoId from that map, and only then group. I could instead translate the usage pairs to head-office ids, but then a code used by one branch could wrongly match a natureza from another branch. Remapping after filtering keeps the match exact, and GroupBy on EstabecimentoId, Codigo and Descricao still merges duplicates that fall under the same head office. The remap mutates the repository objects, the same as the old code did. The SPED Fiscal generator gets the same reordering, applying MatrizConsolidadora after its RemoveAll. A test should check that a consolidated branch's used natureza comes out once under the head-office id, and that unused ones stay excluded.